The TALVARIO table screen borrows state and type values from other game modes' enums (a generic table-stage enum for settlement, a DDZ buy-item enum for discount store requests). If those numbers differ from what the TALVARIO server and store expect, the settlement UI can fail to appear and table buy info can be fetched for the wrong scene. The table should use TALVARIO's own states and the store's scene types.

In the table's stage switch, settlement is matched on (int)eTable.TABLE_STAGE_SETTLE. That case hides the landlord cards and the box button and shows the return button. Because the constant comes from a shared enum rather than TALVARIO's own state set, its number may not match the final state TALVARIO actually sends, and then settlement would never reach that branch. I'm switching it to TALVARIOManager.TABLE_STATE_FINAL, the same constant the sibling TALVARIO views now use for their settle branch. It has to be a compile-time constant, and it must not equal any other case label in this switch. The stages the comments call 11 and 12 are the obvious ones to check, or the switch stops compiling. The discount store calls cast DDZBuyItemType.Table to int. DiscountStoreMgr.SendGetTableBuyItemsInfo probably expects a SceneType now, so I'll pass SceneType.Table directly instead of keeping an int cast, which would let any enum slip through.

The store request happens in three places: stage 11 before ShowCardMaker, the kdpLeftNun == -1 guard, and ProdDeliveryMsgRspHandler. All three must change together. Tests should check that the final state produces the settle UI and that each of those three paths requests buy info for the Table scene.